In the BuildBlocks set-sliding code, the animation that moves the set's transform along the x axis is called `cubeAnimation`, although it has nothing to do with a cube. Other animation code has the same problem. The variable names should say what each animation does, so the code is easier to read and maintain.

The method first destroys any existing `_setAnimation` and adds a new `Storyboard`. It then builds a `DoubleAnimation` that runs for 1000 ms, going from `setTransform.localPosition.x` to `targetXPosition`. Its `Tick` handler writes the current value back into the x component of `localPosition`. The variable holding this animation is called `cubeAnimation`. It does not animate a cube. It animates the set's horizontal position, and the name probably got carried over from other animation code. I rename it `positionAnimation`, which matches the name used for position tweens elsewhere in the project.

This is a pure rename inside one local scope. It has three uses: the declaration, the `Tick` subscription and the `Children.Add` call. All three must change together. The duration, from/to values, tick logic and completion callback stay exactly as they are. I am doing the same kind of cleanup in the other animation files, such as the rotation, underground and table/stand up-down animations. No new test is needed. The existing behaviour, with the set sliding to `targetXPosition` and the callback firing on completion, should simply still hold.